When the user drags a navigation panel splitter well past the allowed width, the two navigation panels stop matching. On Mono the dragged panel goes beyond the limit. Both panels should stay equal and stay within the splitter limits after any drag, and the control's minimum size should still fit.

Right now each SplitterMoved handler copies one splitter's SplitPosition straight onto the other splitter, for example splitterR.SplitPosition = splitterL.SplitPosition. The splitterUpdateFlag guard stops the two handlers from calling each other in a loop. The clamping to a maximum width probably lives in the SplitterMoving path, and Mono does not apply it there. So a long drag can leave a panel wider than the limit, and the mirrored copy passes that same bad value on. The NavigationPanelWidth setter already clamps; the existing test shows that setting 40 gives 100. Routing both handlers through that setter clamps and syncs both panels in one place, so I don't need to add clamping logic to each handler. Resizing a panel can still raise the other splitter's SplitterMoved, so I keep the flag, and I keep calling UpdateControlMinSize afterward.

The test should simulate a real drag on the left splitter through its own mouse handlers: mouse down, then a move far past a quarter of the width, then mouse up, then pump. It should assert that both NavigationPanelWidth and panelR.Width end up at 200. It should also assert that MinimumSize.Width is still no larger than the control's Width.